The character-spawning code has terse local names such as hp, and a temporary variable whose only job is to be returned. Together with similar leftovers elsewhere, this makes the game code harder to read. I want clearer names and no redundant temporaries, with no change in behaviour.

In the setup path, the code fetches the HealthBar with GetComponentInChildren and stores it in a local named hp, then sets hp.HP from characterData.HP. That reads as if the HP value itself were in hand, not the component. I'll rename the local to healthBar so the assignment reads healthBar.HP. In the instantiation helper, the result of UnityEngine.Object.Instantiate(...) as GameObject goes into returnObject and is returned immediately. I'll return the expression directly. The null check that throws ArgumentNullException comes first and keeps its place.

This is purely cosmetic. The Speed assignment and the health bar lookup stay as they are. If the cast yields null, the result is null either way. The same cleanup is going into the bomb pooling code (cnt becomes count) and the character view (cs becomes colliders, plus two redundant AudioSource casts). No new tests are needed; existing spawn behaviour should simply still pass.